The COM port mapping tool keeps its own copy of the registry code for reading the current mapping, reading the device ID and writing a new mapping. That copy can drift from the settings program's logic. The tool should share that logic so both always agree.

Today `ShowMapping` builds a `ComMapping`, calls `Initial_CP60_ComPort`, fills it through `ComPortRegistry.RegistryToArray` and keeps `cm.Comport` as `shown`. `Peripherals` parses `ComPortRegistry.GetDeviceId()`: the first character as hex means Scanner and the third means Bluetooth. Apply collects each combo box's selected item and hands the list to `ComPortRegistry.RegMapping`, then re-reads the mapping. All three calls go through a local helper that duplicates the settings program's logic. I'll point them at `RAPI_EXE.Program.RegistryToArray`, `RAPI_EXE.Program.GetDeviceId` and `SetSettings.RegMapping`.

Rather than move the code into a shared library, I'll link the source files. `RegMapping` lives in the partial `SetSettings` class, so splitting it into its own file lets this tool link only the mapping write and not the rest of `SetSettings`. I still need to check that `Program`'s helpers are reachable here and that linking that file brings in no conflicting entry point. `ComPortRegistry` probably goes away afterwards.

A few edge cases in `RegMapping` carry over:
- Names that match no branch leave their COM number unused.
- IRDA, EXTUART, CIR and FIR all write UART3, so the last one in the list wins.
- The Bluetooth transport name must be "COM" plus i+1 and a colon.

A test should check that the mapping re-read after apply matches the chosen order, and that the Bluetooth transport name follows UART2's index.